When a Word file is converted to PDF, paragraph indents and right alignment should carry over. Left and first-line indents should move the first line, a hanging indent should never push text past the left margin, and right-aligned text should end at the right margin.

In these tests the first line of a paragraph lands at y 788. The layout they assume has a 50 pt left margin and a right margin at 545, which fits a 595 pt page with 50 pt margins. What the layout does with w:ind and w:jc today still needs a look. The suite has no test that pins them down, so I want tests that fix the exact positions. Twips convert at 20 per point. A left indent of 720 plus a first-line indent of 360 gives 50 + 36 + 18 = 104. A hanging indent of 1440 with a left of 720 would put the start at −36 relative to the margin. I expect that to be clamped, so the test expects the line at 50 rather than 14.

For right alignment I read the x from the Td operator and check that 545 − x falls between 25 and 35. An exact value would tie the test to font metrics. "Right" in 12 pt Arial is about 29 pt wide, so a range holds steady. That test needs Regex and CultureInfo, so the file probably needs those usings, and it parses the number invariantly.